Dragging a node in the tree can leave things broken. If the node is dropped at the root level, or dragged from the root, the handler either quits without resyncing the view or crashes reading the parent's ID. The drop can also land off the UI thread. Every drop should end with the tree refreshed and the current node focused.

The handler waits while `userControlTree.updatingTree` is set, then reads `e.Node` and its parent, stores the node's ID in `currentID`, and compares `pn` with `draggedParentNode`. When they differ, it returns only in one case: `pn` is non-null and `draggedParentNode` is null. If `pn` is null, it goes on to call `pn.GetValue("ID")` and gets a null reference. In the case where it does return, it exits with the tree left in whatever state the drag produced.

My fix is to treat either parent being null as "no parent-to-parent move to handle." In that case I call `refreshData()` and `setFocusCurrentNode()` before returning, so the view matches the data. This code sits in `run` and may run on a worker thread, probably because of the sleep loop, and it touches tree nodes. So after the wait, I check `InvokeRequired` and re-invoke `run` on the control's thread.

A test should check two things. A drop to the root no longer throws, and the tree refreshes with the dropped node still focused.